The main window offers no way to open the result panel. The Calculate menu can only run a calculation and pop up its results, so the sliding result panel, with its Return button back to the model, is never reached from the program itself. Users should be able to open the panel from the Calculate menu. If no calculation has been made yet, opening it should run one first. Reopening it should always show a fresh view of the latest calculation. This matters because the panel is the intended way to read results next to the model.

Today MainForm builds a Calculate menu with one item, which calls ahpCtrl.Calculate() and, on success, ahpCtrl.ShowCalcResults(). Nothing in the form creates a ResultControl. The only route to ResultDetailCtrl inside that shell is a test that wires them up by hand. So the fix is a second entry under Calculate that opens the panel. Tests will find that entry by index 1 in the drop-down, so its position matters.

I'll keep one ResultControl per form in a field, docked to fill, and create it lazily the first time the panel is opened. Its Return button already sets IsOpen false and hides it. Reusing the shell means I only need to set IsOpen true and call BringToFront so it slides over the model. The detail view I rebuild each time instead of updating it in place. I dispose any existing ResultDetailCtrl children and construct a new one from ahpCtrl's current ModelGraphic, MainDoc, CalcJudgeMatrixs and its PSO, matrix-method and EM precision settings. The title is the text of the top shape. This is single-model, so the group flag is off, there are no expert names, and AggregateType is None. Rebuilding avoids stale results after a recalculation and avoids adding a refresh path to ResultDetailCtrl.

Edge case: if CalcJudgeMatrixs is null, I run Calculate() first. If that fails, I return without showing anything rather than open an empty panel. Tests should pin down three things. The menu item should produce exactly one ResultControl holding exactly one ResultDetailCtrl. After Return, clicking the item again should make the shell visible with a different detail instance. The single-expert path should use the menu rather than a hand-built panel.